In the presenter, some names are cryptic or break the project's naming conventions. The field holding the naming-convention index is called m_CIndex. AddCSVFile's parameter is named f_FilePath, and it is copied into a redundant local before use. This makes the code harder to read. The names should follow the m_/p_ conventions used elsewhere, and behaviour must not change.

Today the presenter stores the convention index in a field called m_CIndex. The export method sets it from p_ConventionIndex and then passes it to m_objBatchOSTManager.Export. The "C" tells a reader nothing. In AddCSVFile, the parameter f_FilePath uses a prefix that no other parameter here uses, and it is copied into a local filePath only to open the StreamReader. I'll rename the field to m_ConventionIndex so it matches the parameter it mirrors. I'll rename the parameter to p_strFilePath, following the p_ prefix used by the other parameters, and pass it straight to the StreamReader, dropping the local. Keeping the local would just carry a second name for the same value.

The field is private, so its rename probably only touches its declaration, the assignment and the Export argument. Those all need to change together. The parameter rename could affect callers that use named arguments, which still needs a check. The method's name and signature types stay the same. The comments about the reader opening before the try, and about settings being stored before Export, remain true. A test should confirm that Export still receives the index passed in, and that AddCSVFile still reads the given path and still throws to the caller on an unreadable path.